The two schedule lookups, IsIncomeInShadedArea and ShareBcsoIncome, take an income argument but do not use it to pick the row. The row search runs against whatever findval holds at that moment, so a caller that passes an income is quietly answered for some other figure. Each lookup should find its row from the income it is given, and nothing else. The cells read, the stop at the top bracket and the "N/A" text result should stay as they are, so results can be trusted no matter what ran before.

Both methods reset rowval, tempval and holdit, load their table, then walk column 0 while tempval differs from maxIncome and is below findval. They step back one row and read the cell at colVal: as text in IsIncomeInShadedArea and as a decimal in ShareBcsoIncome. The income parameter is never read. findval is probably a shared field set elsewhere, so the answer depends on call order and not on the argument. That is the bug. The fix is to compare against income in both loops and reword the summary and inline comments from findval to income. While I am there I drop the local result variables and return the cell directly. That does not change behaviour.

I am not reworking the shared rowval and tempval fields into locals, even though the code suggests it. Other code may read rowval after these calls, and that needs a look before anything so broad. The walk itself stays as it is. With column 0 at 0, 100 and 200 and an income of 150, it still lands on the 200 row. An income of zero or below still never enters the loop and stays on row 0. The maxIncome test still stops the walk at the top bracket. A non-numeric cell still throws in ShareBcsoIncome.

Every caller needs a check. Where a caller passed one value but relied on findval holding another, its output now changes, and that must be intended. A test should set findval to a value far from income and confirm the row follows income. It should cover the 150 case above, zero and negative incomes, an income above the top bracket, and an "N/A" cell returned as text.